The controller's employee lookup still relies on a service method that the employee service is dropping in favour of a single lookup by employee number. It also refers to `DalnoroDefinitions`, which it must now take from the shared-concepts project. The controller needs to build and return the same employee data as before.

Right now the action builds its predicate on `Emp_No` and then calls `employeeService.GetFullEmployeeByEmpNoAsync(emp_no)`. The service is being consolidated elsewhere, so that call has to move to `EmployeeGetEmployeeByIdAsync(emp_no)`, which takes the same `emp_no`. The references to `DalnoroDefinitions` probably need pinning to `Dalnoro.SharedConcepts`. A using alias does that without pulling the whole namespace in, where it could make other names ambiguous. Adding a full using directive would probably cause exactly that kind of clash, so the alias is the narrower choice.

The main risk is the shape of what comes back. The old method was the "full" variant, so I still need to check that whatever the action reads later, such as the name or contact fields used in the subject and body, is populated by the by-id call. I also need to check how it behaves when no employee matches. A test should call the action with a known `emp_no` and assert that the employee details appear in the output. It should also cover an unknown `emp_no` and pin down what happens in that case.